The placeholder-texture handling in SceneKit is clumsy. Default values for Texture or Texture2D fields come from a separately cached texture, and the code has to touch BlankSprite first just to make sure that texture exists. The Ui doc comment also mentions a size parameter that the method doesn't take. I want the placeholder logic simplified to a single source of truth and the comment made accurate.

Right now SceneKit keeps two static fields, blankTexture and blankSprite. The BlankSprite getter builds a 4×4 Texture2D, stores it in blankTexture, and wraps it in a sprite. The default-value helper answers a request for Texture or Texture2D by reading BlankSprite into an unused local, `var s = BlankSprite;`, and then returning blankTexture. That works only because of the getter's side effect. It is fragile and hard to read. Unity's Sprite already exposes its texture through `.texture`, so the separate field adds nothing. I'll drop blankTexture, create the texture inline inside Sprite.Create in the getter, and return `BlankSprite.texture` for both texture types.

I could instead add a BlankTexture property of its own, but that puts back a second cache that could fall out of step with the sprite. Deriving the texture from the sprite keeps them consistent by construction: the returned texture is always the one behind the blank sprite. One edge case is the sprite being destroyed during a scene change. Unity's overloaded null check then rebuilds it, and the texture is rebuilt with it. The Ui summary claims the object is stretched "unless a size is given", but the method takes only a name, a parent and components, so I'm trimming that clause. A test should check that the texture default equals BlankSprite.texture, is non-null, and is the same instance across calls.